The data-access layer for user-field profiles does not build because it refers to enum members that are spelled differently from the names the enums use everywhere else. The connection checks compare against `InfraEnumStatus.STATUS_CONNECTED`, and the profile user-field query asks for `DAOrderType.Ascending`. Sibling files have the same problem with other names. I want every check and sort here to use the enum's real names, so that the project compiles again. The queries must still run only on a live connection and must still return user fields sorted by display order.

In this file, every method that talks to the remote database follows the same pattern. It creates an IInfraRemoteDb through InfraFactoryDataAccess, tagged with the method name, and does its work only when the returned Status equals the connected value. That gate appears in GetAutoCompleteFields, GetAutoCompleteColumnValues, GetListUFForCache, GetFieldNameFromID and GetIDFromFieldName. Each one compares against InfraEnumStatus.STATUS_CONNECTED. Separately, the user-field lookup for a profile builds an IDAOrderBy named "GetUserFieldsForProfile" and sorts on DisplayOrder with DAOrderType.Ascending.

The other data-object files have the same fault with different spellings. The status checks there use DATABASE_CONNECTED, TEST_PERMANENT_OK and READY. The sort directions there use ASC and DESC. That much variety points to one cause: the two enums expose one spelling, and these call sites drifted away from it. Judging by the other call sites, the status enum probably names the connected state CONNECTED, and DAOrderType probably uses lowercase inc and desc. I still need to open both enum definitions and confirm those exact members before I rely on them.

I don't want to add aliases such as STATUS_CONNECTED or Ascending to the enums to make the old names compile. That would keep two spellings alive for one meaning, and the scattered names suggest that kind of drift is how this started. The fix is to point each call site at the single canonical member.

The change has to keep behaviour the same. Each gate must still allow work only in the connected state and fall through to the not-connected path otherwise. If I map to the wrong member, the check would compile but silently skip every query, so I'll confirm CONNECTED is the state the connection object reports once it opens successfully. For the sort, inc must mean ascending. If it doesn't, the user fields come back in reverse display order, and any screen that lists them in that order would show them upside down.

The same renaming is needed in the sibling files. In one of them, a using directive for DAInternal appears to become unnecessary and can probably go. Another file may need an alias for the InfraRemoteDB namespace so that its qualified status reference resolves. There may be further files with the same stale names, so I'll rebuild the whole solution rather than trust a search.

A test should cover three things. First, the project compiles. Second, GetUserFieldsForProfile returns its rows in ascending DisplayOrder. Third, each gated method returns data when the connection is live and takes its failure path when the status is anything other than connected.